When an image is inserted into the rich text box from the file dialog and its file name has an uppercase extension such as ".PNG" or ".JPG", no image format is recorded for it. Such images should get the same mimetype as their lowercase counterparts.

After loading the chosen image, the code looks up Path.GetExtension(dialog.Filename) in the static ExtensionMimetype dictionary and calls ImageAttach.SetFormat only when the lookup succeeds. The dictionary is built with the default string comparer, so the lookup is case-sensitive. The keys are all lowercase (".bmp", ".cod" and so on), so ".PNG" finds no entry, and the image ends up with no format. The existing comment even admits this.

I could lowercase the extension at the call site with ToLowerInvariant. Giving the dictionary StringComparer.OrdinalIgnoreCase instead fixes every lookup against this table at once and avoids culture surprises. With that comparer, no two keys may differ only by case, or the initializer throws, so I need to check the key list for such near-duplicates. I'll update the comment to match the new behavior. A test should check that ".PNG", ".Png" and ".png" all resolve to "image/png", and that an unknown extension still leaves the format unset.